The documents dashboard in the accounting module no longer lines up with the shared enumerations it depends on. It still refers to document types, analysis types and document families by names that those enumerations no longer use, such as FatturaVendita, NotaAccreditoAcquisto, DocumentiVendita, PrimaNotaContabile and Contabilita. Because of this the dashboard cannot build against the current definitions. It should use the current names and behave exactly as it does today: sales versus purchases handling, opening the right document card, lookups, numbering checks and rounding.

The dashboard code branches on three shared enumerations in several places. When the user drills into a row, a switch on riga.TipoDoc picks the widget name: FattureEmesse, NoteAccreditoEmesse, FattureRicevute or NoteAccreditoRicevute. Any other type leaves the name empty. Switches on Entity.TipoAnalisi point the Anagrafica lookup at AnagraficaFornitori or AnagraficaClienti, and the SezionaleIva lookup at SezionaliIvaPassivi or SezionaliIvaAttivi. The numbering check calls AlbeTorCommon.GetNumerazioneDocumento with the accounting journal-entry type and the accounting document family. Finally, four equality tests on the sales analysis type decide several things: the default causale ("INC"), whether EscludiEffetti is editable, whether the net balance column is shown, and the direction of the rounding formulas in CalcolaArrotondamento and CalcolaImportoDaArrotondamento.

All of these refer to members by names the enumerations no longer use. The neighbouring forms are being moved to the same naming at the same time. TipologiaDocumento now uses FatturaEmessa, NotaDiCreditoEmessa, FatturaRicevuta, NotaDiCreditoRicevuta and PrimaNotaDefinitiva. TipoAnalisiCruscottoDoc uses Attiva and Passiva. TipoFamigliaDocumento uses Contabile. The old references in this file are what keeps it from compiling. The sibling files show the old spellings were not even consistent: one used NotaCreditoVendita, another NotaAccreditoEmessa, and the initial-values code used RegistroIVAVendite. So this is not a single rename to undo.

The fix is to translate each reference to its current equivalent by meaning, not by spelling. Sales documents belong to the active VAT side, so DocumentiVendita becomes Attiva and DocumentiAcquisto becomes Passiva. Issued invoices and credit notes become the "Emessa" members, and received ones become the "Ricevuta" members. The journal-entry type used for numbering becomes PrimaNotaDefinitiva, not the provisional or adjustment variants. The sibling forms map those other variants to different widgets, so mixing them up would change which numbering series gets validated. The family becomes Contabile, and TipoRegistro.Nessuno stays as it is. I could instead add obsolete alias members to the enumerations with the old names. I don't want to: aliases with duplicate values break switch statements with duplicate case labels, and they would keep the naming confusion alive. Casting raw integers would hide the intent even more.

The edge cases are mostly about keeping behaviour identical. Document types not in the switch must still leave the widget name empty. The rounding formulas must keep their sign convention on the Attiva side: Arrotondamento equals ImportoInChiusura minus Saldo, and ImportoInChiusura equals Saldo plus Arrotondamento. The purchase-side branches, which I'm not touching, keep their own formulas. The net balance column handling should stay keyed on the same condition. I'm assuming each new member means the same thing as the old one it replaces. Whether the underlying numeric values match still needs a look wherever these values are saved or passed to stored queries, because a silent shift would swap sales and purchases without any compile error.

Beyond this file, every other reference to the old names has to move too. That includes the fixed-assets posting code, which also switches TipoRegistro.IVAAcquisti to Acquisti and TipoRigaPrimaNota.Contabile to Contropartita. It also includes the other dashboard forms and the initial-values code, which now defaults TipoAnalisi to Attiva. A project-wide search for each old name is needed, since some callers probably aren't among the files I know about.

A test should pin down four things. First, each of the four document types opens its expected card, and an unlisted type yields an empty name. Second, Attiva and Passiva select the customer/supplier registries and the active/passive VAT sections. Third, Attiva defaults the causale to "INC" and leaves EscludiEffetti editable. Fourth, the rounding round-trip under Attiva holds, so that computing Arrotondamento and then ImportoInChiusura gives back the original amount. The numbering check should validate a known accounting section against the definitive journal-entry series.